The artist and album menus no longer build against the reworked media tag API, which renamed the album-artist sort tag and changed how a file's tag values are read. The menus should keep their current behaviour: an artist's tracks sorted by album-artist sort order, and albums grouped and ordered by their comparable names.

Right now the artist dropdown sorts `artistTracks` with a `MediaFileComparer` keyed on `TagCode.AlbumArtistSort`. The album code builds each `distinctAlbums` entry inside a With block by reading `.Item(TagCode.Album)` and `.Item(TagCode.AlbumArtist)`. The related edits elsewhere suggest the tag API was renamed throughout: `TagCode.Playlist` becomes `Playlists`, `f.Tag.GetTag(...)` becomes the file's own indexer, and the storage type enum changes. So this file probably now points at names that no longer exist.

The fix is only to rename. The comparer takes `TagCode.SortAlbumArtist` in place of `AlbumArtistSort`. The three reads inside the With block use the `.Tags(...)` accessor. Inside a With block VB will not let me call a bare default indexer, so I need a named member there and cannot use the short `f(...)` form the template builder now uses. I still need to check that `.Tags` takes a `TagCode` and returns a string, as `.Item` did.

The logic must not change. Each key is still the comparable album name, a NUL, the album, a NUL, and the album artist, so splitting on NUL still gives the album at index 1 and the album artist at index 2. A test should pin that key layout, the ascending album-artist sort order of an artist's tracks, and that albums whose names differ only in their comparable form land in the same bucket.